When a user's contact is changed and the user is saved, the admin unit repository's cache keeps the entry for the contact the user had before. Looking up the admin unit by that old contact still returns the user, and the culture lookup by the old contact still finds a culture. After the save, only the new contact should lead to the user, and the old contact should find nothing. Other code resolves users from contacts through these lookups, so a stale entry ties a former contact to someone else's account.

Right now the user listener in the Users code handles an update whose modified columns include ContactId or SysCultureId. In that case it rebuilds the user's cache entry from the entity itself through ActualizeUserInfoCache, so it never has to query a read that might be stale. That gives a correct entry for the new contact. The cache is keyed by contact, though, and nothing drops the entry under the previous contact. GetAdminUnitIdByContactId on the old contact keeps returning the user, and FindCultureByContactId keeps returning a culture.

The fix belongs in that update branch. When ContactId is among the modified column values and its OldValue is a Guid, I call RemoveUserInfoCache for that old contact before rebuilding the entry. The pattern match also skips a null old value, for a user who had no contact before, so there is nothing to remove in that case. A SysCultureId-only change leaves ContactId out of the modified values, so nothing is removed there either. I considered clearing the whole cache or re-querying the old contact. Both would undo the point of rebuilding from the entity and would cost more than removing one known key.

The removal has to happen before ActualizeUserInfoCache. If the old and new contacts somehow matched, the fresh entry would otherwise be deleted. When a column is set to a different value, ContactId only counts as modified if the value actually changed, so the two should normally differ. Even so, the order keeps it correct either way.

The test goes into OrgStructureManagerTests. It needs two contacts, so I add a small AddContact helper that inserts a Contact row with the PostgreSqlApp.NamePrefix name, in the same style as the existing insert helpers. It also needs the PostgreSqlApp kept in a field to call CreateUser with a contactId. The test first checks that the repository maps the old contact to the user, so the cache is known to be filled before the change. SysAdminUnit is a core schema here, so I attach a SysAdminUnitListener's OnUpdated to the entity's Updated event myself, the way the entity event dispatcher would. Then it sets ContactId to the new contact and saves.

The assertions pin down three things. The old contact now gives Guid.Empty from GetAdminUnitIdByContactId. FindCultureByContactId returns null for the old contact. The new contact resolves to the user's primary column value. The cleanup in finally deletes the SysAdminUnit row only if the user was created, and always deletes both contacts, so a failed test leaves nothing behind. The class summary gets a clause describing this new scenario.